Several launch-screen and scoring behaviours are wrong today, and the job tests assert them as if they were correct. Pressing Escape while the options panel is open quits the app outright. It should close the panel first, and only a second Escape should quit. The GetMax best-score lookup misses most hits, because many scoring branches never record their total. Returning from the score scene should leave exactly one game-services object, without repeating the sign-in message. The launch scene should have exactly one ad manager, and it should show its banner. The tests need to describe this intended behaviour so it cannot regress.

Right now the options-panel job test opens the panel through LevelManager, presses Escape, and asserts that Engine.QuitRequested is true. That pins the bug in place. The Quit script only checks for the Escape key, so the panel never gets a chance to close first. With Quit now ignoring Escape while LaunchOptions is at full scale, the test should expect no quit and the "Options panel" scale at 0 after the first Escape. A second Escape, with the panel gone, should then quit. Checking both steps makes sure the guard doesn't block quitting for good.

For scoring, LoadLevel and Game1LoadLevel add to ScoreList in only some branches. GetMax therefore reports stale values. I'm making every hit branch add its total. In the job tests, I want to pin the starting state: a fresh GameScene or GameScene_1 should answer GetMax with 0 before any hit. The running totals are covered hit by hit in the rule tests. In the Job13 test I read the result with Take so that later assertions start from clean output. In the Job19 test I read it from Out.

The launch job currently throws away the first frame's output. I'd rather assert there that exactly one object named AdManager exists and that the banner for YOUR_AD_UNIT_ID_2 reports as shown. That way the later "hidden" line in GameScene means something. In the score-scene job I clear the output before navigating. The test then requires a single GameServices object and no "Local user" text at all, instead of expecting the "already authenticated" message. That message probably comes from a duplicate service authenticating a second time. The fix for that, and for the ad manager, probably lives in files I still need to go over.